The office Management of Change detail view model does not expose several things that the MOC screens and the review/approve wizard need. The type picker works with a nullable "temporary" value. The add flow has no way to tell that a change is being created. The proposed start and estimated end cannot be bound as full date-and-time values. Nothing identifies which approver/stakeholder row belongs to the stakeholder and which to the approver. Without these, the wizard cannot send a review or approval against the correct row, and the detail screens cannot bind these fields.

The base detail view model wraps an `OfficeManagementOfChangeDetail` entity. Each property follows one pattern: the getter reads `Entity`, and the setter writes only when the value differs, raises `RaisePropertyChanged`, and calls `AddConditionalIsDirty()`. `NextReviewDate` is an example. An `IsTemporary` property already exists, but the type picker binds to a nullable boolean. The view model has no nullable counterpart, no notion of "being added", and no way to pick rows out of `ApproverStakeholderDetail`.

For the picker I'll add a nullable wrapper. Its getter returns `Entity?.IsTemporary`. Its setter goes through the existing `IsTemporary` setter with `value ?? false`, so any dirty tracking in that setter still applies, and then it raises its own change notification. Clearing the picker therefore means "not temporary", and the getter reads false afterwards rather than null. That seems right, because the entity field is not optional. If `Entity` is null, the getter yields null. Whether the `IsTemporary` setter guards against a null entity still needs a look.

The add mode is plain UI state, not entity data, so a backing field with `Set` is enough. It should not mark the record dirty.

For proposed start and estimated end, I'll bind straight to `Entity.ProposedStartDate` and `Entity.EstimatedEndDate` as full `DateTime?` values, so a date-time picker round-trips the time part. I'll keep the usual equality guard, notification and `AddConditionalIsDirty()`. If other properties on this class also touch these entity fields, they won't learn of changes made through the new ones, and that needs checking.

The most important piece is the row selection. The review/approve wizard has to send a review or approval together with the right `MsaId`. I'll classify a row as a stakeholder row when its `MoaId` equals the key value of `MOCApproverType.Internal`, `External`, `InternalStakeholder`, `ExternalStakeholder` or `Stakeholder`, and keep that check in one private static helper. The stakeholder details are the first such row. The approver details are the first row that is neither a stakeholder row nor `MOCApproverType.FinalApproval`. I'm putting this in the shared base rather than in the wizard step because the detail screens need the same split, and duplicating the enum list invites the two copies drifting apart. Both getters are null-safe on `Entity` and on the collection, and they return null when no row matches.

Each read wraps the row in a new `OfficeMOCApproverStakeholderDetailViewModel` with the current `NavigationContext`, which keeps the code simple. A binding that holds on to one instance and a later read therefore see different wrappers over the same entity row, so edits only persist if the wrapper writes through to that row. If there are several stakeholder rows, only the first is used, which matches the single-reviewer wizard.

The other files also need work. I need the usings for `System.Linq`, the shared enumerations, the vessel `MOCApproverType`, and the office MOC view model namespace. The views and the wizard steps then have to bind to the new members. A test should cover this path. Open the review wizard on a detail whose `ApproverStakeholderDetail` holds an approver row (`MSA1`) and a stakeholder row (`MSA2`), approve with a comment, and confirm the dialog. Then assert that `SubmitApproverReview` carries `MSA1`, the `MOD1` id, the `MOC_APPROVED` status and the comment. A second test should check that a stakeholder's review goes out without the confirmation prompt.